When a received block is trimmed back to its last complete line, the code searches the buffer for the last open_mark twice: once to test the position and once to use it. This is wasteful and harder to read. The aim is a single search, with the trimming behaviour left unchanged.

Right now, after VTGbuff is copied into RecvMediaTekRawData and BroadByteIndex is advanced, the code calls Array.LastIndexOf for open_mark, searching backward from BroadByteIndex - 1. If the result is greater than zero, it makes the identical call a second time and assigns that to BroadByteIndex. Then the array is resized to BroadByteIndex and turned into space-separated hex. Both calls have the same arguments and nothing changes in between, so the second one always returns the same value. It just scans the buffer again.

I'll store the result in a local, doneLine, test it, and assign it. The strict greater-than-zero test must stay exactly as it is. A mark found at index 0, or no mark at all (-1), still leaves BroadByteIndex at the end of the copied data. A test should confirm that a buffer with a mark partway through is cut at that mark, and that buffers with a mark only at index 0, or with no mark, are left whole.